The autobuild tool window has three small reliability bugs. If the view model fails to construct during window initialization, the error handler itself throws, so the real failure is lost. Projects are matched to the open solution only when the solution path matches exactly, including case. Finding which component a file belongs to by directory prefix wrongly treats a file under C:\ab as being inside C:\a. All three should behave correctly.

In the window's initialization, the catch block logs through m_vm.Log. The existing comment already admits that when the ToolWindowVM constructor throws, m_vm is still null, so the logging throws too and hides the original exception. I keep the log pane as the target when m_vm exists, because the Initialize call can fail after construction. Only when m_vm is null do I fall back to Diagnostics.LogException so the error reaches the activity log. The base Initialize still runs afterwards, so the window opens either way.

The solution filter compares comp.SolutionFile to solution with ==. Windows paths are not case-sensitive, and the nearby file matching already uses CurrentCultureIgnoreCase, so I use string.Equals with that same comparison to stay consistent.

For the directory match, the StartsWith test on Path.GetDirectoryName(comp.BuildAbcFile) has no separator check, and its comment already calls this out. Appending Path.DirectorySeparatorChar to dir before the prefix test fixes it. A file that sits directly in dir still matches, since its full path contains dir plus the separator. One edge case needs a look: if dir is a drive root such as C:\, it already ends in a separator, and appending another would probably stop every match.

Tests should check three things. A null view model must log the failure without throwing. A solution path that differs only in case must still be selected. A file under C:\ab must not match a component in C:\a, while a file under C:\a still does.